The hero info board's description shows the hero's raw skill ID number stuck to the front of the skill title, e.g. "1023Fireball". That is leftover debug output and looks broken to players. The description should show only the skill title, a line break, then the skill description.

Right now `m_labelHeroDescription.text` is built with a format string that puts `tCardData.specHero.nSkillID` directly before the localized skill title. After that comes a newline and the localized skill description. The ID is an internal number, so players see a number glued onto the title. That is probably left over from checking that the right skill was being looked up. The fix is to take the ID out of the format call and keep the title, newline, description layout, both still going through `SpecManager.GetText_Value`.

Moving the ID to its own line or hiding it behind a flag makes no sense, because nothing in this code uses it for display. The `DGUTIL.StringSetSize(m_labelHeroDescription, 500)` call that follows reassigns the label from its result, and it stays as it is. A check should confirm that the label text is exactly the title, a newline, then the description, with no digits in front.